The Start method of the scene class hides the three summary texts using throwaway variables named aaa through fff, which make it hard to see that each one simply sets a summary's alpha to zero. The code should read clearly, and runtime behaviour must stay exactly the same.

In Start, each of summary1, summary2 and summary3 gets the same treatment. An integer variable is set to 0, the summary's color is copied into a second variable, that copy's alpha is set from the integer, and the copy is assigned back. The color has to be copied, changed and written back, probably because color is a struct, so setting alpha on the property directly would not stick. The extra integer variable serves no purpose, and the letter names hide what is going on. After this, setSummary1() is called.

I am keeping the copy-modify-assign pattern. I am dropping the zero variables and setting alpha to 0 directly, with copies named color1, color2 and color3. I considered a helper that takes a summary and zeroes its alpha, but three short blocks are clear enough as they are. The setSummary1() call stays where it is. Nothing changes in behaviour, so a check only needs to confirm that all three summaries start fully transparent and the other color channels are unchanged.